In the track generator, the field that records which kind of line comes next is called numTracks. It actually holds a type code: 0 for a plain line, 1 for a two-way split, 2 for a three-way split. The name reads like a count of tracks, which misleads anyone reading or extending the split logic. Rename it so the name matches its meaning, with no change in behaviour.

The comment above the field lists the values as 1 for a 2Split and 2 for a 3Split, so numTracks is an index and not a track count. A three-way split is stored as 2, not 3. The name still invites the wrong reading. The code also uses the value to index trackPoolTypes when it picks chosenPool, after Random.Range(1, 3) assigns it. It is tested against 1 and 2 when the next line's gridPosition set is built, and reset to 0 so the next line is plain. Someone could easily "fix" the off-by-one they think they see and break both the pool lookup and the split branches.

I rename the field to trackType, which matches the type list in the existing comment. The other option would be to change the values so they really are counts, but that would mean reindexing trackPoolTypes and the branches, and that carries risk for no gain. The rename touches only the declaration, the assignment and pool lookup, the two comparisons and the reset. The field is private, so nothing outside this class should refer to it. Behaviour must stay the same: the same pools are chosen and the same columns are added or removed.